When a host command loads a new scene, the scene's Start routines do not run before the next command acts on it. Also, `Social`'s static state carries over between fresh starts. Tests of scene changes and Game Center/Google Play sign-in need each start to behave as Unity does.

Today `Run` clears output, runs the command's action, then calls `Engine.ApplyPendingLoad()`. If that load switches scenes, the new objects sit there until something advances a frame. In Unity, Start always runs before any input reaches a new scene. Here, a following "press" or "tap" can hit objects whose Start hasn't set them up. My fix is to record `Engine.LoadedLevel` before the action and run one `Engine.Frame()` only when it changes afterward. That way commands that stay in one scene don't gain an extra frame and shift timings such as "wait 1.3" in the save tests.

Separately, the statics snapshot only walks the game assembly's types. `Social` lives elsewhere, so its sign-in state would leak into the next test. I append `typeof(Social)` to that scan so it gets reset too. Tests should check that a cloud load reporting "scene 4" sees the loaded values immediately. They should also check that sign-in is absent on a fresh start even after an earlier test signed in.